The NIS console still talks to the NIS and App Registry services through its own service references and the old Microsoft.Practices.Unity package. The rest of the App Server uses the SDK's shared proxies and the newer Unity package. The console should use the same SDK proxy types and the same Unity package, so it builds against one set of contracts.

This controller currently imports the project's own NISWebService namespace and Microsoft.Practices.Unity. It names the App Registry client as AppRegistryWebService.AppRegistryWebServiceSoapClient, which works only because that namespace sits under Melnotro.DxpAppServer.NIS.UI. Once the local references go, that relative name no longer resolves. I point the NIS import at Melnotro.Sdk.DxpAppServer.NisServiceProxy and switch the Unity import to Unity, which matches the Unity.Mvc4 bootstrapper. I fully qualify the App Registry client type rather than import a second proxy namespace into this controller. Both proxies probably generate some same-named types; another file already has to alias TaskStatus. The split of productVersionGuids stays as it is, and "a,,b" still sends an empty GUID.

NISUtils.CreateAppRegClient must return the SDK client type. Every other file that imports NISWebService or AppRegistryWebService needs the same swap, and the stray DxpServerSDK import can go. A test should run the console against real NIS and App Registry sites and check that calls made through the SDK proxies still round-trip.